Many of the data routes the tests cover are checked only with a logged-in client: tranexist, the query family (query, queries, queryrow, querycol, queryscalar, queryprogress), the lookups idfromfld, fldfromid, fldsfromid, checkexist and countsubaccts, and newcode. Nothing confirms that a request without a session is refused. These routes run SQL against company data, so the suite should fail if any of them starts answering anonymous callers. Each route should be shown to return 401 Unauthorized when called without login.

Right now each of these tests logs in, posts a body to a route and compares the JSON it gets back. That covers tranexist, the query routes, the id and field lookup routes, and newcode, but only on the happy path. If a route loses its login check, every current assertion still passes. The Post helper in the shared web test class already takes a login flag, so an anonymous call is easy to make. No test uses it that way for these routes.

I'll put one helper on the web class, NeedLogin, which takes a list of route names. For each route it posts an empty object with login false and asserts the status is Unauthorized. I'll compare "route:status" strings instead of the bare status code. That way a failure names the route that let the call through, which matters when one call checks six routes. An empty body is fine because the login check should reject the call before the body is read. If a route returns something other than 401 to an empty anonymous body, that is worth seeing anyway.

In this file I'll call it at the end of each existing test, with the routes that test already exercises. That keeps the coverage next to the behaviour it protects, and there is no separate test to keep in sync. The same helper goes into the other test files for the search routes and the options-saving routes. The test to pin down is simple: every listed route returns exactly 401 to an anonymous post. A 200, a 500, or a redirect to a login page should all fail.